When the instance-level name in an implicit equipment path goes over its per-level length limit, the generator records the wrong truncated level index. It uses the folder path count, not the instance's position in the generated name. That index should point at the actual truncated level, so downstream handling targets the right segment.

Today, inside the loop over implicitEquipmentRules, the instance rule branch sets generator.IsLevelCharacterTrunctated and assigns LevelTruncatedIndex = folderPath.Count - 1. The mistake is that folderPath.Count counts raw path elements. The index should describe where the instance segment lands in the composed name, which is built from folderLevelName (dot-separated) followed by the instance name. When folder rules merge or drop levels, those two counts differ. Also, folderLevelName may not be final at that point in the loop, depending on rule order.

So I only note a local flag when the instance level is truncated. After the loop I compute the index from the finished folderLevelName: 0 when it is null or empty, otherwise the number of dot-separated parts. That assumes '.' is the separator used to join folder levels, which I should confirm in the code that builds folderLevelName. The guard on !IsLevelCharacterTrunctated stays, so an earlier truncation still wins. Tests should cover an over-length instance under no folder levels (index 0), under several folder levels (index equals their count), and a case where a folder rule collapses levels.